The report-format dialog is a standalone form that repeats, almost line for line, what the printer selection dialog already does. Both have a fixed-size list with a close button, a localized title and cancel text, double-click to accept with OK, and hiding instead of closing so the caller can read the choice. The two can drift apart in look and behaviour, and every fix has to be made twice. The format dialog should be the printer dialog's list showing report formats instead, and callers that read its Formats list should keep working unchanged.

Today FrmBrabevexCRptFormat builds its own window in InitializeComponent: a list box named Formats, a close button wired as CancelButton, an unused image list, a fixed dialog border and centre-screen placement. Its constructor localizes the cancel text and the title with ampersands stripped, then calls FillFormats. FillFormats takes the BrabevexRptFormats table out of the set, binds it to the list with Description shown and Code as the value, and selects the first row if there is one. The close handler sets Cancel and hides the form, and the double-click handler sets OK and hides it. Apart from the data being bound, all of this is generic chooser behaviour that the printer dialog, FrmBrabevexCPrinter, probably already has.

So I'll derive the format dialog from FrmBrabevexCPrinter and drop the designer code, the Dispose override, the close and double-click handlers, and the System.ComponentModel using. The printer dialog needs a data set, and I don't want it to find any printer data, so I pass it a fresh empty DataSet along with the thread context. After the base constructor runs, I set Name, overwrite Text with the localized BrabevexCRptFormat.Text (ampersands still stripped), and bind the formats table to the inherited Printers list the same way FillFormats did. I still remove the table from pSet first, and I still leave the list empty when the table is missing. The cancel button text, the hide-on-close behaviour and double-click-to-OK now come from the base. I still need to check that the base really does these the same way, especially that its cancel button uses BrabevexCancel.Text and that double-click sets OK and hides rather than closes.

I could instead pull a shared base class out of both dialogs. But the printer dialog already is that shape, and adding a third class just to share a list and a button seems heavier than needed. Reusing the printer form directly keeps one place to maintain.

Callers read the chosen format through Formats, which today is an internal field. I'll keep that name as a read-only property that returns Printers. Code that reads SelectedValue or SelectedIndex then compiles and behaves the same. Anything that assigns to Formats would break, so I need to search the callers. Printers also has to be reachable from a derived class, so I need to check its access modifier in the base.

There are some ordering risks. The base constructor runs its own fill against the empty set first. If it adds items directly rather than through DataSource, the list needs to be empty before I bind. If it turns Sorted on, binding a DataSource may conflict with that, and the old code set Sorted to false explicitly. I'm dropping BeginUpdate and EndUpdate, since a single bind doesn't need them. Window size, border and start position now follow the printer dialog. That's the intended unification, but the list sizing should be checked for long descriptions.

Tests should cover these cases:
- A set with a populated BrabevexRptFormats table: the table is removed from pSet, the list shows the Description values, SelectedValue gives the Code, and the first row is selected.
- An empty table: nothing is selected.
- A set without the table: the list is empty.
- Both cases: the title comes from BrabevexCRptFormat.Text without ampersands.
- Cancel yields DialogResult.Cancel and double-click yields OK, and in both cases the form is hidden rather than closed, so Formats can still be read afterwards.